On the Browse page, submitting the "go to sheet" box empty, or with a number below 1, should leave the user on the current sheet instead of failing. Deleting the only or first sheet should also return the user to a working Browse page rather than breaking. Tests should cover both cases.

Right now btnGo_Click runs int.Parse on toIndex.Text, subtracts 1 and checks only that the result does not exceed maxIndex. An empty box makes the parse throw. An entry of 0 gives index -1, which passes the check and goes into GetAndSetViewState. btnDel_Click also parses userId.Value with int.Parse. When the current index is 0 it does nothing further, so the page is left on a sheet that no longer exists. My fix in the code-behind is to use TryParse in both handlers, reject index < 0 as well as index > maxIndex, and redirect to Browse.aspx when the first sheet is deleted. I prefer the redirect to re-selecting the new first sheet by hand because the page's normal load already handles that.

In the web tests, the navigation test already goes to index 0 and expects to stay on "1/count". I want to add an empty toIndex submission with the same expectation. In the deletion test, I go to sheet 1, press btnDel, and expect "1/(count-1)". I also want to drop the stale Chinese doc comment on TakeQuestionnaire.